The arrow volley does not behave properly once it is dropped. Its columns are not placed around the point where the player releases it, because that drop position is treated as a world coordinate rather than a fraction of the screen width. After the volley ends, a motionless charge object can also be left in the scene. Volleys with several rows should release every arrow from the sky near the chosen spot, spread across the columns, and leave no stationary arrows behind.

In the spawn loop of ArrowVolley, each column's lp_x is built as x plus a column offset of Screen.width * offset / 100 times (i - volleyColumns / 2), minus 5. The y coordinate already goes through Camera.main.ScreenToWorldPoint, but x is used as is. If x is a screen fraction, which the call site probably passes, every column ends up near the world origin whatever the drop point. I want to map Screen.width * x through ScreenToWorldPoint first and keep the existing column offset on top. That matches how lp_y is already computed and disturbs nothing else.

The loop also assigns each new clone, made with Instantiate(this.transform), to the fromSkyCharge field, so the field only ever holds the last clone. I plan to make the per-arrow clone a local. The field still exists and is used elsewhere, and it probably holds a charge that is never launched. When the volley finishes, that object stays behind with zero velocity, so the finishing branch should destroy fromSkyCharge.gameObject along with this.gameObject and the weapon. I still need to confirm where the field is assigned so the destroy never hits a null.

The existing test drops a volley and checks that the falling arrows of both its rows, 2 * 3 in all, are in the air. I want it to use 4 rows so the later rows are exercised, and to step frame by frame to record where each Charge is first seen above y = 0. After a further 1.5 seconds, all 4 * 3 arrows should have appeared, their starting x values should span more than 4 units, and no Charge should be left with zero velocity. The early count of 2 * 3 falling arrows and the empty error log should still hold.